In ColorManControl, the rotation-state switch and the random big-animation switch use bare integer literals as their case labels. The numbers carry meaning (which limb to rotate around, which big animation to play) that today lives only in comments. Readers have to cross-reference those comments, and the count passed to Random.Range can drift from the cases. The wanted outcome is self-describing labels with unchanged behaviour.

Today the switch on it_RotateState matches 0, 2, 3, 4 and 5. Each case carries a comment in Chinese naming centre, left hand, right hand, left leg or right leg. Any other value, including 1, falls through to default and does no rotation. The big-animation branch runs when bl_CanBigAni is set and ft_Rotate is above 30 or below -30. It picks Random.Range(0, 3), whose upper bound is exclusive, and sends one of three messages for cases 0, 1 and 2. I want named constants so each case says what it is. For the random pick, the upper bound should be a count constant tied to the same set of cases, so adding an animation means updating one place next to the others.

C# case labels must be compile-time constants. So these have to be const fields, not readonly or serialized fields. RotateCenter through RotateRightLeg must keep the values 0, 2, 3, 4 and 5. it_RanBigDance, it_RanBigOneS and it_RanBigToBack must be 0, 1 and 2, and it_BigAniCount must be 3. That keeps the range identical and leaves 1 unhandled as before. The comments stay for readers. A check should confirm that every state still maps to the same rotation and each random value still sends the same message.